The scene builders that lay out the menu UI each carry their own small helpers for making labels, localized labels, tappable buttons, show/hide toggles and hidden pop-ups. In the level-selection and unlock pop-up code the same few lines repeat: create an object, remember to add a collider so it can be tapped, deactivate the pop-up at the end, hand-wire a close action. This repetition is easy to get wrong, since a forgotten collider means a dead button. I want one shared way of doing these things across all builders, with the resulting hierarchy unchanged.

Right now this builder makes the story level-selection wheel, the marathon level buttons and the unlock-levels pop-up by hand. Every tappable object is made with Obj and then gets a separate Add<BoxCollider>: the swipe area, each chapter button, the Normal and Selected level states, the Back button, the marathon buttons and the two purchase buttons. Localized text goes through a private StoryLabel that adds a UILabel and a UILocalize and returns the localizer. The level Title caller then sets .key itself. The pop-up is created active, filled in, and only switched off with SetActive(false) at the very end. Its close button is wired by hand with UIButtonOnClick, EUIButtonFunctions.Close and the literal string "PopUp Unlock Levels". The Back button builds its SRC_ShowAndHide field by field.

The other builders have their own versions of the same thing, like StoreLabel/StoreButton in the store and BootLabel/BootLoc/BootButton/BootShowHide/BootClick in the boot scenes. So the project has three names for one idea, and the collider rule lives only in people's heads. I'm moving the shared pieces into the common partial class once: a collider-bearing button, a click button with a function and parameter, a show/hide toggle, a plain label with optional text, a localized label with optional key, and an object that starts inactive. Then every builder uses those, and StoryLabel goes away. I'm choosing shared helpers over extending StoryLabel because the store and boot files already show the need is cross-cutting. A per-file helper would just keep the drift going.

In this file, the calls map over directly. Obj plus BoxCollider becomes the button helper. StoryLabel becomes the localized-label helper, and the level Title now passes its key through instead of assigning .key afterwards. The close button becomes a click with pop.name as the parameter, which is the same string as the old literal and cannot drift if the pop-up is renamed. The Back wiring becomes the show/hide helper with mainMenu shown and story hidden.

There are a few behaviour differences to check. The new label helper always assigns text, an empty string by default, where the Price label used to keep whatever UILabel starts with. The localized helper assigns key, null by default, where StoryLabel never touched it. Both are probably the same as the defaults, but I should confirm. On the Swipe Area the BoxCollider now lands before the UIWidget instead of after it, which only matters if something reads components by index. The bigger one is the pop-up. It is now inactive from the start, so SRC_PopUpMarathonUnlocked and the button components are added to an inactive object. If the engine host runs Awake on Add only for active objects, initialisation timing changes, and I need to look at how Add behaves there.

Nothing else in this file should move. The wheel angles, the reflection-based mission field assignment, the explicit Add<UIButton> on each state and the marathon lock wiring all stay as they are. The store and boot builders change at the same time so that the old per-file helpers can be deleted.

A test should build the scene and pin down the hierarchy. Every tappable object named here (Swipe Area, Chapter 1–5, Normal/Selected states, Back, Marathon Lvl 1–5, both purchase buttons, Close) has a BoxCollider. The chapter Number labels read "1" through "5". The level Title localizers carry the expected LevelSelection_But_ keys. The unlock pop-up starts inactive and its Close click targets its own name. Back shows the main menu and hides the story panel.